NsMath.Approximately, for both floats and Vector3, defaults to a tolerance of float.Epsilon, so values that differ only by float rounding compare as unequal. For example, adding 0.1f ten times does not match 1f. The default should treat such rounding noise as equal while still telling genuinely different values apart.

Today both overloads of Approximately default the tolerance to float.Epsilon, and the float overload checks Mathf.Abs(lhs - rhs) < tolerance. float.Epsilon is the smallest positive float, so the check passes only when the difference is exactly zero. That makes it a strict equality test and goes against the comment, which says the method is meant to absorb rounding error. The Vector3 overload uses the same default and checks each component with the float overload, so it has the same flaw. I'll change both defaults to 0.0001f. That is large enough to cover accumulated float error near unit scale and small enough to still separate values like 1f and 1.01f. Callers that pass their own tolerance are not affected. Callers that rely on the default still need a look, because they now get a looser comparison.

A test should check three things. Ten additions of 0.1f equal 1f under the float overload. The same sum as the x component of a Vector3 equals Vector3.right. And 1f compared with 1.01f stays unequal.